On the vault item preview page, the initial preview-info request sometimes fails and leaves the preview info null. The page then crashes with a null reference while filling in the location label or the preview image. Tapping to load the preview also fails this way. It should cope with the missing info, and a tap should retry the fetch instead of breaking.

When the page appears it fetches `_previewInfo`, and later code reads `_previewInfo.PreviewUrl` and `_previewInfo.ParentItemName` directly. If that fetch failed and left the field null, setting `LocationLabel.Text` or `PreviewImage.Source` throws. The surrounding try/catch probably swallows it, but the label is never set. The tap-to-load handler has the same problem: when there is internet access, it hides `TapToLoadLayout` and assigns the source from a null `_previewInfo`.

On the display path I use null-conditional access with the existing `?? string.Empty` fallback, so a missing info just shows empty text. In the tap handler, an empty image is pointless. The user is online and asking for the preview, so I call `FetchPreviewInfoAsync` again when the field is null. If it is still null, I return early, before touching the layout, so the tap prompt stays visible for another try. The same pattern appears in the other vault preview pages, and they get the matching fix. A test should simulate a failed initial fetch, check that the page renders without throwing, and check that a tap retries the fetch and either shows the image or keeps the tap prompt.